No sound effects play in a level, because the first LateUpdate in SoundControl walks the level's sound requests but does nothing with them. Clips the level's scripts ask for should be loaded so effects can play, and clips nobody asks for should be let go.

Right now LateUpdate checks soundlist once. When it is 1, it resets it to 0 and loops over indices 0 to 99. For each index it tests GameControl.sn[i] against whether audios[i] already holds a clip. Both branches are empty, so audios never changes. Any sfx call for an index that nothing wired into audios has no clip to play. The fix is to fill the empty branches. A requested slot with no clip gets Resources.Load(soundfiles[i]). A slot that is not requested but holds a clip is set to null. I load lazily here, and not everything up front, because the existing sn flags already say what the level needs.

The loop still requires sn and audios to hold at least 100 entries, and I update the comment to say so. A test should set a couple of sn flags, run one frame, and check three things:
- the requested slots have the clips named in soundfiles;
- an unrequested slot stays null;
- sfx on that null slot plays nothing.